The pathfinding node stores its F, G and H scores as floats, and the search can only update grid cells in place. The scores should be whole-number costs. A search also needs a way to create a per-search copy of a grid cell that records which node it was reached from, so searches stop overwriting shared grid state.

Today a Node carries float F, G and H and a parent field. The only constructor takes grid indices, a height, an id, world coordinates and walkability, and it leaves parent unset. Float costs invite rounding drift and make tie comparisons between equal paths unreliable. Integer costs, with the usual scaled step weights, keep comparisons exact and cheap. Setting parent on the shared grid node from outside ties search state to the grid. So I'll add a constructor overload that chains to the existing one and then sets parent, giving a cell copy made in one step. I'm adding an overload rather than making parent an optional argument, so existing callers stay the same.

Changing the score types will break any code that assigns float heuristics or distances to F, G or H. The heuristic and cost calculations elsewhere probably need rounding or scaled integer weights, and that still needs a look. The sortedIndex of a copy starts at -1, as every node does. A test should check that the copy keeps the coordinates, walkability and parent, and that integer scores order the open set as expected.